The device-side code refers to terminal setup states by COM_* names: COM_UNDEFINED, COM_DETCTING, COM_SETUP, COM_CONNECTED and COM_OPERATIONAL. TermState does not accept these names. Make TermState accept them as exact equivalents of its existing five values, so both naming schemes can be used interchangeably without translation code.

TermState is an int-backed enum whose members climb as setup advances: Uninitialized 0, Initialized 1, PortSet 2, Online 4, and Connected, which is probably 3 since the summary describes a rising sequence. The device code uses its own COM_* vocabulary for the same five stages. Right now nothing in TermState carries those names, so callers working in that vocabulary either keep their own mapping or compare raw integers. I'm adding each COM_* name as an alias defined by the existing member, such as COM_SETUP = PortSet, not by a literal number. That keeps the two schemes tied together if a value ever moves. I'm not adding a separate enum with conversion helpers, because the values are identical and a second type would only mean more casting.

The spelling COM_DETCTING follows the device code's name, so I keep it as is. Aliases have a known side effect: ToString and Enum.GetName may return the COM_* name instead of the original one. Anything that serializes or logs TermState by name still needs a check. I'm also extending the summary comment to mention the COM_* names.

A test should confirm each alias equals its counterpart and that the numeric values stay unchanged.